The barrier listener in DlgSetting takes parameters named arg1 through arg4, so its doc comment has to explain which argument holds the new value. Give the parameters meaningful names so the handler reads on its own, and keep its behaviour exactly as it is.

BarrierObjectListener has the signature (string arg1, int arg2, int arg3, params object[] arg4). Only arg3 is actually used. It is compared to 0 to pick between iconCanKey and iconKeyCan, and it also toggles btnCan. The summary has to spell out that "arg3 is the new value", which shows the names carry no meaning. From the comment, and from the usual shape of value-change callbacks, I read the parameters as a key, the old value, the new value and trailing messages. I'll rename them to key, oldValue, newValue and messages, update the one comparison to use newValue, and reword the comment so it talks about the new value directly.

This is a rename of parameters only. The delegate type and the subscription site match on position and type, not on names, so nothing outside the method needs to change. The body logic stays the same: a value of 0 still shows the left-key icon and hides the "can" button. No behavioural test is needed beyond confirming that the file still compiles.